Changing a log rule's level with AlterarNivelRegra fails for any value outside 0 to 6, because the business layer hard-codes that range. The allowed levels should not be fixed there. Any level should reach storage, and the method should only complain when the endpoint is not a registered rule.

Right now AlterarNivelRegra checks its arguments up front. It throws ArgumentException when pEndpoint is null or whitespace, and ArgumentOutOfRangeException when pNivel is below 0 or above 6. Only after that does it call ExecuteCmd with PROC_PARAMETROS_LOG_ALTERAR and the trimmed endpoint, throwing if no row changed. The 0..6 bound is a duplicated copy of the level definition, and that is what blocks other levels. Widening the bound would only move the hard-coded limit. So I drop both guard clauses and let the procedure call and the existing "not registered" check decide, and I trim the summary so it no longer promises the range error.

Edge cases follow from this. A whitespace endpoint trims to empty, probably updates nothing, and so ends in the existing not-registered exception. A null endpoint now fails at Trim with a NullReferenceException instead of an ArgumentException, so callers that expect the old exception type still need a look. Tests should pin three things: a level such as 7 or -1 is passed through to the procedure, an unknown endpoint still throws, and a valid update succeeds.